In the unique-objects branch of TileEnterFitnessRule, the position key is held in a variable called `x`. That reads like an x-coordinate, when it is really the combined "x,y" string. The name should say what the value is, so the dedup logic is easier to follow. Behaviour must not change.

When `tileFilterData.uniqueObjects` is set, the rule builds a string from the tile's transform position as x, a comma, then y. It returns null if `tilesTouched` already holds that string. If not, it adds the string and moves on to the `TestTile` type check. The key is stored in a local named `x`, which is misleading because it encodes both coordinates. I am renaming it to `tilePosition` at its declaration, the `Contains` check and the `Add`. The string is built the same way, and the existing comment about recording the spot before the type check still holds.

This is part of a wider naming pass. In the same sweep, loop variables elsewhere become `x`/`y` where they truly are coordinates, and `profession` becomes `botFitnessRule`. So here the name `x` should go rather than be kept. Because only a local is renamed, no test changes. The existing behaviour of scoring each position at most once is the thing to keep.